The report forms in the Presentation_Layer no longer match the business-layer table classes. Those classes now name their key and department fields differently, so the forms fail to compile. The forms need to use the current member names, keeping their behaviour unchanged, so the reports build and run again.

In this form, the loop over subHeaders writes each GetGroupId result into idGroup. deptSpecialCase looks for the department whose departmentID is 1 and whose departmentName is exactly "GENERAL", and removes only the first match, comparing case-sensitively. Both member names are out of date against the table classes. The sub-header group key is now id, and the department table's identifier is now id. The sibling report forms are being renamed in the same way, so this is a rename to follow, not a logic fix. I only swap the names. The ID-equals-1 condition, the exact case-sensitive name match, and the single RemoveAt at the found index all stay as they are, so behaviour does not change and the comment still holds.

Elsewhere in the project, other members are also renamed (idDepartment, idDept, idChartOfAccounts, departmentName), and any leftover references in this file still need a check. A test should build a department list with id 1 named "GENERAL", a second entry that matches, and one named "general". It should confirm that only the first exact match is removed. It should also confirm that each sub-header's id gets the value GetGroupId returns for its headerAccount.